For reinforcement-class walls, the general diagnosis standard wall strength (Fw_standard) still counts specifications that are valid only for existing walls. The document checker already excludes these for reinforcement. The strength should follow the same rule, so computed capacity matches what the checker accepts.

Right now Fw_standard calls Strength(10, false) in both branches: on _walls for a solid wall whose board is valid, and on opening.Walls for a tarekabe next to a valid opening. The second argument is hard-coded false. So even when DataClass is DataClasses.Reinforce, existing-only specifications add to the strength. The summary comment does not yet point to DocumentChecker's InvalidateExistingOnly as the rule to match. I still need to check that this flag means the same thing as Strength's second parameter.

The fix is to compute a bool from DataClass == DataClasses.Reinforce and pass it in both branches. Flipping it in only one branch would leave the solid-wall and opening cases out of step. The zero-return path stays as it is. Tests should check that a reinforcement wall built only from existing-only specs gives 0, and that the same wall marked as existing keeps its current value.